After the player loses equal amounts of two items, for example 6 copper ingots and 6 drops out of 10 each, the predicted craft count for a chained recipe stays stale and can report more than can really be crafted. Predictions should follow the inventory and never exceed the requested count.

The inventory fingerprint starts from the entry count and folds in each item with `h ^= (long)item.Key * 1000003 ^ item.Value * 1000033`. Because every term is XORed in on its own, two items holding the same count cancel each other's value term. Going from 10 and 10 to 4 and 4 leaves the fingerprint unchanged, so the cache probably keeps serving old simulation results. Mixing the count into the key before the multiply, as `((long)item.Key * 1000003 ^ item.Value) * 1000033`, ties each count to its item and breaks that symmetry. Separately, the simulation lookup returns the current stock when the stock already covers the request, and returns the raw simulated value otherwise. Either result can be larger than `cap`.

I will return `cap` in the first case and `Math.Min(value, cap)` in the second. The stored `SimEntry` keeps recording the uncapped `Value` as it does now. The test should start with 10 copper and 10 drops, take 6 of each, and let a few frames run. It should then check that `PredictTaskCount(3, 10, false)` is exactly 1, since 4 copper make one circuit. Finally it should restore the copper so that the later test-package checks still hold.